Changing the custom sections on this metadata class raises a PropertyChanged notification under the wrong name, so bound editors and listeners keyed on the property never refresh. The notification should carry the property's real name. Separately, an unused import should be dropped.

The setter for the custom sections compares the incoming value with customSectionField. If the value differs, it stores it and calls OnPropertyChanged("CustomSection"). The public property is probably named CustomSections, so anything that filters PropertyChangedEventArgs by name, such as a property grid or data binding, ignores the event. The fix is to pass "CustomSections". nameof would be more robust, but the sibling quantified classes all pass string literals to OnPropertyChanged, so I'll keep the literal for consistency. I still need to confirm the property name before I change the string.

While I'm here, this file imports Rendario.Common.Metadata.Interfaces.Quantified.DataTypes but probably uses nothing from it. The other types it relies on come from the remaining namespaces, and I'll drop the import and check that it still builds. A test should assign a new value to CustomSections and assert that PropertyChanged fires exactly once with the name "CustomSections". It should also assert that assigning an equal value does not fire.